Caught BACnet errors are logged under several different log types across the server and the client API helpers. That makes it hard to filter or route handled errors the same way everywhere. Every handled error should be logged at one informational level, with error handling otherwise unchanged.

Right now the server's create-object path logs each BACnet_ErrorException with Logger.LogType.FileOnly. In the inner catch, the half-created object is taken back out of the object list before the error propagates. The outer catch wraps every error in a BACnet_ErrorListException with element index 0. The unique-name loop also logs with FileOnly when it falls back to the identifier plus "$" plus the counter. Meanwhile the client-side service wrappers use LogType.FILE and LogType.Normal for the same kind of caught-and-rethrown exception. Nothing ties these three names together, so the same event lands in different places depending on the call site.

I'm switching all of these to LogType.Info. I'm not picking one of the existing names, because none of them reads as a severity and FileOnly and FILE look like destinations rather than levels. Info also fits the name-collision fallback, which is an expected path and not a failure. Only the log type and, in the client wrappers, some enum member names change: the rethrow, the index-0 wrapping, the object-list cleanup and the name fallback stay as they are. I still need to search for any remaining FileOnly, FILE or Normal uses and check what the logger enum ends up exposing. A test should confirm that a failed create still leaves no listed object and throws with index 0, and that a name collision still yields the suffixed name.